The photo capture coroutine in PhotoPopUp is harder to read than it should be. The logo object is declared as null and then assigned on the very next line. The white camera-flash overlay is held in variables called `go` and `mask`, which say nothing about what they are. Tidy this up so the code reads clearly, without changing how the capture or the flash behaves.

Inside the capture coroutine, `logo` is first declared as null and then immediately set to `Instantiate(logoPrefab)`. Nothing runs between the two statements, so I can fold them into one initialising declaration. Further down, a GameObject named "__temp" is created with an Image component. It is sized to 2048 square, parented to the object tagged "Canvas", faded to zero over 0.75 seconds after a 0.25 second delay, and destroyed when the fade completes. The comment above it already calls it a camera flash, but the locals are `go` and `mask`. "mask" is actively misleading, because the image is an overlay and masks nothing.

I will rename these locals to `flash` and `flashImg`, including the reference captured by the OnComplete lambda that calls Destroy. I am leaving the GameObject's runtime name "__temp" untouched, because other code might look it up by name, and that still needs a look before anyone changes it. Every value and call order stays the same, so this is a pure refactor. There is no new behaviour to test. A quick manual check that the logo still appears in the capture and that the flash still fades and disappears is enough.